When a user deletes a budget payment voucher from this screen, a confirmation question "确定要删除当前的…吗？" appears. Whatever button the user picks, the delete still goes ahead. Cancelling or declining should stop the deletion. Only an explicit confirmation should remove the voucher, because otherwise a user who changes their mind loses data anyway.

In the else branch of the delete check, the code calls base.ShowQuestionMsg with the voucher name from PVManageForm.PVManageUIC.VoucherDefineInfo. It then throws away the result and returns true without condition. A comment even admits that the answer is not checked. So the caller always proceeds with the delete. The fix is to return whether the dialog result equals DialogResult.OK. I still need to confirm that ShowQuestionMsg returns a DialogResult and that OK, not Yes, is its affirmative value. If it shows Yes/No buttons, comparing to OK would block every delete. Closing the dialog or pressing Cancel should then count as "no".

While I'm in this file I'll drop the unused usings: LANDANEX.Framework.Util, LANDANEX.RP.Service.PV, LANDANEX.RP.Service and LANDANEX.DTODefine. This goes along with the base-class work happening elsewhere. I need to make sure nothing in the file still depends on them, so it keeps compiling. A test should check that delete is refused when the dialog returns anything other than OK, and that it is allowed on OK. The other branches of this method should still behave as they do now.